On the Spartan_Attribute_Type Web API controller, the paged list endpoint (ListaSelAll) and the create (Post) and update (Put) actions can be called without the caller being authenticated. Callers who are not signed in should be rejected from these, so only authenticated clients can page through, add or change attribute types.

In this controller, ListaSelAll, Post and Put have no authorization attribute, so Web API runs them for any request. ListaSelAll pages through records using the where and order strings, Post validates ModelState and creates a record, and Put updates a record by id. Other actions in the controller, and any class-level attributes, still need a look to see how they are protected. I'll put Authorize on each of these three actions. Putting it on the whole class would also change actions I'm not meant to touch. A global filter would affect every controller in the project.

Post has no HttpPost attribute and relies on naming convention, so Authorize sits alone above it. The other two keep their verb attributes. Tests should check that anonymous requests to these three actions get 401 Unauthorized and authenticated requests behave as before.